When a request gets a 401 and the client re-logs in and resends, the resend fails because the request body has already been disposed after the first attempt. This happens on .NET Framework in particular. The retry after re-authentication needs to carry the original body intact so that expired tokens recover without errors.

Today the send method builds an HttpRequestMessage around the caller's HttpContent inside a loop. A 401 causes exactly one call to EnsureAuthenticationTokenAsync with retry set, and then the loop goes round again. The comment in the loop admits that the same HttpContent instance is reused and that disposing the request disposes it. The first request's using block therefore kills the content before the second attempt. On .NET Framework, SendAsync also disposes the content once it has been sent. So the retry works with a disposed object.

My fix is to read the content into a byte array once, before the loop. Each attempt then wraps the buffer in a fresh ByteArrayContent and copies the original Content-Type header, so every request owns and disposes its own copy. I considered keeping the original content and stopping disposal, but that does not help, because the framework disposes it on send. Null content must stay null. Buffering puts the whole body in memory, which should be fine for these payloads, but it probably still needs a look for large uploads. Only ContentType is copied, so other content headers such as Content-Disposition would be lost. That needs checking against the callers. A test should return 401 and then 200 and assert that the second request carries the same body bytes and Content-Type as the first.